The settings tests only check the object that LoadAsync returns. Nothing checks that a freshly constructed settings service keeps that loaded result as its current settings. This includes the corrupt-file case, where loading falls back to defaults. Without a check, a regression here could go unnoticed by the app.

The test round-trips a saved file through a new SettingsService and asserts on the returned AppSettings: theme, language, root folder, multi-instance mode and hotkeys. It then writes a truncated JSON file and checks three things: the load yields AppTheme.System, the file is moved aside with a ".bad" suffix, and the original is gone. What it never checks is the service's Current property. Other code probably reads Current rather than keeping the returned value. If LoadAsync returned a fresh object but left Current at an earlier default or a stale instance, the app would quietly ignore the user's settings.

I'm extending the existing test instead of writing a new one, because both paths are already set up here. On the good file, I assert that the returned object and reader.Current are the same reference. On the broken file, an equality check on the theme is enough, since I only need Current to reflect the fallback defaults. That pins the behaviour without tying the test to whether recovery reuses the same instance. No production code needs to change, assuming LoadAsync already assigns Current, which I still need to confirm.